The Padash report fails when no service area is picked in the area selector, or when its ID is not a number. It should then simply show everyone, unfiltered. People and property data should be narrowed to an area only when a positive area ID is chosen, and the report should open either way.

Right now the guard that decides whether to add the HozeKhedmat filter compares `Z_Groh1.ID > 0` directly. The lines that build the filters already wrap the same value in `CLng(Val(...))`, which suggests ID is not reliably numeric. If it comes back empty or as text, the bare comparison probably tries a late-bound numeric conversion. That conversion can throw before any data is filled, so the report never opens. The fix is to make the guard read the value the same way the filter text does, with `Val(Z_Groh1.ID) > 0`. Then an empty or non-numeric ID counts as 0 and leaves both PEO_WHERE and PRO_WHERE empty.

I am keeping the existing `CLng(Val(...))` in the SQL text and not reworking the selector's type. That keeps the change small and consistent across both conditions. Zero and negative IDs still mean no filter. A test should open the report with no area chosen and check that the unfiltered vwPEO_PST_Last and PEOPLE_PROP fills run. It should also check that a positive ID narrows both tables.